Several helpers in the utils class misbehave when they are given null. ForceLng, ForceFloat and ForceDouble ignore the caller's default for a null input and return 0. DetailedCompare chokes whenever the first object's member is null: it reports "error" instead of the real values, or fails outright for fields. Both should behave sensibly with null, so callers get their default and a clean difference report.

Separately, GetURLStatusCode should stop adding SSL 3.0 to the process-wide protocol setting it writes.

The numeric Force helpers all funnel the input through Convert inside a try block, and only the catch path falls back to DefaultValue. That is why ForceLng("x", 9) gives 9. But Convert.ToInt64(null) and Convert.ToDouble(null) do not throw; they return 0. So a null input never reaches the catch and silently becomes 0 instead of the default. I'll test for null explicitly before converting, in ForceLng, ForceFloat and ForceDouble. Relying on the catch alone would not work, and changing the catch would not help either.

DetailedCompare calls prop.valA.Equals(prop.valB). When valA is null this throws a NullReferenceException. In the property loop the exception lands in the catch, which the existing test shows leaves valA as "error" rather than the real values. The field loop has no such catch, so a null field probably aborts the whole comparison. I'll switch both loops to the static object.Equals. It treats two nulls as equal and a null against a non-null value as different, without ever dereferencing. Boxed value types keep comparing by value, as before.

GetURLStatusCode assigns ServicePointManager.SecurityProtocol, which is global state. I'll drop Ssl3 from that set and keep Tls, Tls11 and Tls12.

The tests should cover the following:
- ForceLng(null, 9) returns 9.
- ForceDouble(null, 1.5) and ForceFloat(null, 1.5f) return their defaults.
- A public field that is null on one side and set on the other shows up as a single diff.
- The COuter Title case yields valA null and valB "T", not "error".
- After GetURLStatusCode runs, SecurityProtocol does not have the Ssl3 flag.